The Studio export of setting pages and components needs to be trustworthy for moving work between portals. A single setting page or component exported on its own, or exported with all of its program's pages or components, should carry its own fields (a page's name and URL, a component's name) together with its items, and each item exactly once. If an export drops a field, loses the items, or repeats an item, an import elsewhere rebuilds the object wrongly. This behaviour should be pinned down by tests for both export routes.

The Studio has two export routes for each kind of object. For setting pages they are settingpage/export with a ProgramSettingPageId and settingpage/exportall with a ProgramId. Components have the matching pair under Component, keyed by ObjectElementId and ProgramId. I have not yet checked how each route builds its JSON. The single and the program-wide paths probably gather items separately, so an item could be joined twice or left off in one path and still look fine in the other. I want both routes held to the same promise.

I will create the objects through the real save endpoints so the tests follow what an admin does. For the page that is settingpage/save with a fresh Guid as SettingCode, and for the component it is Component/save with a Guid ElementCode. I then read the new id back with Portal.Scalar by that code and add one item through the item save route. The page gets SlipColor and the component gets SlipField. Then I loop over both export URLs. The response comes back HTML-encoded, so I run WebUtility.HtmlDecode before matching.

The assertions need care. The first regex requires that SettingName SlipPage, then SettingUrl /slippage/, then an Items array whose entries include ItemName SlipColor, appear in that order with no '[' between the fields and the Items array. That ties the item to its own object, not to a neighbour in the exportall output, and it checks that the fields sit beside the items. Inside the array I only exclude ']', so the item may sit among other properties. Assert.Single on that match and a second Assert.Single on the bare ItemName match together catch both a missing item and a duplicate. The component test does the same with ElementName SlipComp.

One edge case is that exportall for program 1 also holds the objects made by other tests. So the names SlipPage, SlipColor, SlipComp and SlipField have to stay unique within this suite, or the Single checks will fail for the wrong reason. The codes are Guids, but the names are fixed, so this probably relies on a fresh portal database per run, and I should confirm that. If either route fails these tests, I will fix the export code so both routes produce one object with its fields and its item listed once.